When a sales line is filled from a customer's default line that uses a unit other than the item's selling unit, such as a box of 10, the line keeps the selling unit's base quantity and unit cost. The line then shows the wrong cost. It should be costed in the customer line's own unit.

In PopulateFromCustomerLine, the sales line first takes item master info through PopulateWithItemMasterInfo. That sets Unit_Of_Measure to the selling UofM, and probably also sets Qty_Base_UofM and Unit_Cost for that unit. After that, only the quantity, unit, item number and description are copied from the customer line. So Unit_Of_Measure ends up as "Box", while the base quantity and cost still describe the selling unit. The line editor recomputes both when its unit changes, so I'll do the same here. I'll use OrderEntryUtils.GetQtyBaseUofm against the line's UofM_Schedule, and set Unit_Cost to imaster.GetValuationMethodCost() times the base quantity.

I'll only do this when the customer unit is non-blank and differs from the selling unit, and I'll compare before Unit_Of_Measure is overwritten. If the lookup doesn't succeed, I'll leave the item-master values alone. A test should set a customer line to "Box" and check that the unit, a base quantity of 10, and the per-box cost all come out together.